The default OCR target area is wrong. It is meant to be the lower half of the page, but it starts halfway across, so the left half of that region is missed and the width spills past the page edge. Also, OCR settings saved under an empty root key do not load back, because the loader looks for a section named differently from the one that was written. Both should just work.

The constructor sets TargetArea to RectangleF(0.5f, 0.5f, 1, 0.5f). The area is held as fractions of the page, so an X of 0.5 with a width of 1 runs from the middle to one and a half page widths. The lower half should start at X 0. Load builds the section name as rootKey + ".OCRSetting". When rootKey is empty that yields ".OCRSetting", which does not match what Save writes for an empty root. The Save side probably writes plain KeyName, but I still need to check that.

I'll make Load use KeyName when rootKey is null or empty and keep the dotted form otherwise. I could instead strip a leading dot after concatenation, but an explicit check reads more clearly, and it matches the same fix in BarcodeSetting, which had the identical bug. A null rootKey should behave like an empty one. Tests should check that the default rectangle is (0, 0.5, 1, 0.5) and that settings round-trip through Save and Load with both an empty and a non-empty root key.